Two things in the game prefabs are off. First, the ship's gravity device is so strong that engines add almost nothing. Holding W with engines barely beats flying without them, and S backs off as fast as W drives forward. The device should be a weak fallback, so that well-placed engines carry the ship clearly faster. Second, the beam weapon's visual starts above the weapon. It should start where the ray is cast and point at what it hits.

Today GravityDevice() builds FO_GravityDeviceData with force 400, torque 200 and energy 50. That force dominates the ship's movement, so the engines hardly show. I want the device to be a fallback only. An engine group should take over when its useful force per energy, after the device's compensation, beats the device's own ratio. So I drop force and torque to 40 each, keep energy at 50, and set AdditiveRatio to 1. Engine cores at about 10 per energy against the device's 0.8 then clearly win. Backing off with S has no engine behind it, so it falls to the device's own slow pace. I write the intended ratios into the doc comment so whoever tunes this later sees the comparison. The flight tests need new expectations: top speed well above the guaranteed speed, reverse speed small, and much shorter hold times to reach the base.

For the beam, the prefab moves the Beam child up by 0.6 in y. FO_Weapon_Beam probably casts from the weapon's pivot and turns the beam toward the hit, so the visual is off its own ray. I remove the offset rather than move the cast point to match the visual. A weapon test should check that the visual's forward points at the enemy within a few degrees.